The game table has no way to change its play options (background, hand sorting, marking playable cards, animation speed, the wait for "Uno") or its language. Players should be able to set these from the main menu, choose English, Spanish or Portuguese, and have their choices remain after a restart.

Right now the main form's Menu offers only Continue and Exit, besides New game, so nothing exposes the profile's options or language. Two new handlers go next to miContinue_Click and miExit_Click. The options handler opens OptionsDlg with the profile and then calls Refresh. The dialog itself saves only on OK and leaves the profile untouched on Cancel, so the form needs no result check. Repainting in either case is cheap. For language, one handler serves all three sub-items. It maps sender to "es", "pt-br" or "en", saves the profile, and relocalizes the form at once through FormLocalizator with profile.Locale. That way the table switches without a restart, and any dialog built afterwards reads the same locale.

The designer file needs the new items wired up. Tests should pin down three things. OK persists to a fresh Profile and Cancel does not. Out-of-range stored values fall back. A language choice retitles the menu immediately, persists as "pt-br", and carries into NewGameDlg.